The data-layer entity classes are moving to a constructor that takes a second argument after the record id, likely a user id, alongside the forms that some classes such as ter_sucursal and doc_documento_cotizacion already accept. This part of the Documento business code still loads catalogue items, catalogue types, warehouses, equipment, branches, clients, document subtypes, comments, users and parent documents with one argument. Those calls need to match the new form so the project builds, and every routine here must keep returning what it returns today.

Right now this part of the Documento partial class reads related records by passing only an id to each entity's constructor. The stock check does this for the catalogue item, its catalogue type and the warehouse, and uses the warehouse to test a_bol_usaLocalizacion. Work-order creation loads equipment, branch, client and subtype to build the description and the prefix. f_bol_creadoporusuarioActual loads the comment and the user. The parent-document listing loads each parent to write prefix and number into the "item" column. Every one of these is a one-argument call.

The need comes from the data layer. Its constructors are probably moving to an id plus a second value, which looks like a user id, because some calls elsewhere already pass p_int_usuario or p_int_idUsuario there. Until every call site supplies that argument, the one-argument calls will not fit the new form. I am treating this as a signature alignment only: nothing about how the loaded values are used should change.

For the second argument I will pass 0 everywhere. Some routines here do have a real user in scope. f_bol_creadoporusuarioActual has p_int_usuario, and the work-order builder takes p_int_idUsuario. Passing those would be tempting, but it would be a separate decision. I can't be sure what the data layer does with a non-zero user. It might audit the read or filter rows, and that could change what these functions return. I still need to confirm that 0 gives the same result as the old one-argument form. That is the assumption everything else rests on. Using 0 everywhere also keeps every call site in this sweep alike, and the other Documento files and Alquiler get the same treatment.

One edge case needs care. Several ids come straight from DataRow fields, such as rw_bodega("id_catalogo"), rw_bodega("id_bodega") and rw_doc("id_documento"). These are Object values, so the constructor is probably chosen at run time by late binding. If a class ends up with more than one two-argument overload, an Object id paired with the literal 0 might pick a different one than intended. It is worth checking that each class has a single two-argument form, or that the choice is unambiguous. A DBNull in those fields behaves however it did before. This work does not touch that, and I am not adding handling for it here.

The same edit has to reach every other caller of these constructors: the remaining Documento partial files, Alquiler, and anything else in the project that builds these entities with one argument. The compiler should list them once the old form is gone. I will leave the calls that already pass a real user, such as the ter_sucursal built from a gen_bodega in Alquiler, as they are. Only the inner one-argument construction there needs the 0.

Tests should pin down unchanged outputs with the 0 argument. The stock check should still block on a location left negative when the warehouse forbids negative stock and uses locations. The work-order description should still be serial, equipment, branch and client joined by spaces, and the prefix should still come from the subtype. The comment-ownership check should still pass for profile id 1, and the parents table should still show prefix, underscore and number for each parent.